When stepping through the Rendator app in the debugger, the backing fields of our view models, models and controls do not appear in the Locals and Watch windows. Among them are _assets, _selectedAsset, _title, _count, _currentPage and the private command fields. That makes it hard to see what state is really stored when a binding or property setter misbehaves. Every field should be visible while debugging, across the codebase.

Right now almost every private backing field in this view model carries a DebuggerBrowsable(DebuggerBrowsableState.Never) attribute. That includes _listViewLoading, _selectedAsset, _assets, _title, _count, _currentPage, _search and _searchDashboard. The attribute tells the debugger to hide the member, so while debugging I only see the public properties. The properties are usually fine, but when a setter skips OnPropertyChanged or a getter computes something, I want the raw field value. The same attribute is sprinkled across many other classes: the assets, cases, map and snapshot view models, plus MasterPageItem, Recepient, Group and NoteViewSelectionMode. It is a codebase-wide habit, not a local quirk.

The straightforward fix is to delete the attribute everywhere. An alternative would be switching to RootHidden or adding DebuggerDisplay on the types, but neither gives the plain field visibility I want, and keeping a per-field attribute invites the same problem again. Once the attributes go, the using System.Diagnostics import in this file has no other use that I know of. I'll drop it, but first I'll check that nothing else here, such as Debug.WriteLine, still depends on it. Files that write the attribute fully qualified don't have the import to clean up.

Behaviour doesn't change: the attribute affects only debugger presentation, so there's nothing to unit test beyond confirming the project still builds and the fields now appear in the debugger's variable views.